The Energy Reserve checkbox on each character panel in the HP/FP tracker does the reverse of what it should. A normal character stops at 0 HP and 0 FP. A panel marked as an Energy Reserve gets the negative sliding scale: FP down to minus base FP and HP down to minus ten times base HP. It should be the other way round. A regular character needs to track negative FP and HP, and an energy reserve should stop at zero. Please fix this for characters 11 through 14, and make the code comments and method summaries describe the corrected behaviour.

Each down button (hpDownButton12/13/14 and fpDownButton11/12/13/14) picks a floor, minValue, from the panel's energyReserveCheckBox. Today an unchecked box gives a floor of 0. A checked box gives the sliding floor: charFP * -1 for FP, or (charHP * 10) * -1 for HP. The inline comments say the same: "assume a regular character, set minValue to 0", and Energy Reserve characters "have a sliding scale". The XML summaries follow that reading too, for example "In Energy Reserve mode the HP floor is -10 x base HP."

The bug is that the condition is inverted. An energy reserve is a separate pool that simply empties. The ordinary character is the one whose FP can go negative and whose HP can fall well below zero. So whether the box is checked should pick the zero floor, not the negative one. Both the code and the comments were written around the backwards idea, so the comments have to change with the code.

I see two ways to fix it. I could keep the `== false` test and swap the bodies of the two branches. Or I could flip the test to `== true` and leave the bodies alone. I will flip the test. Each branch body then stays exactly as it is, so the arithmetic for the negative floors is untouched, and a reader meets the Energy Reserve case first. Each of the seven handlers gets the same one-token change, which keeps the edit uniform and easy to check. I will rewrite the branch comments so the checked branch says it is the Energy Reserve zero floor and the else branch says a regular character has a sliding scale. I will also rewrite every summary that says "In Energy Reserve mode" about the negative floor or the extra HP cost, so it says "Outside Energy Reserve mode" instead. That includes the fpDownTenButton11 summary, which says that repeated steps below zero also lower HP.

The FP-down summaries describe an extra step: when FP is at or below zero, a click costs one HP, and that HP is taken before FP is lowered. I am not changing that step's code. With the corrected floor, an Energy Reserve panel stops at FP 0. It could probably still take one HP charge from a click made at exactly zero, depending on how that check is written, so I need to read it closely. The summaries should then say the HP cost applies outside Energy Reserve mode, which is where FP can actually sit below zero. I also need to check hpDownButton11, any other slots, and the up buttons or checkbox-changed handlers. If any of them reads the checkbox, they should agree with the new meaning and must not rely on the old inverted sense.

Edge cases: a character already holding negative values when the box is toggled to Energy Reserve. The new floor of 0 will sit above the current value, so I should confirm the clamp behaves sensibly and does not jump the value. Base values of zero make both floors 0, so nothing changes there. The worked examples in the comments (base 10 FP sliding to -10, charHP12 = 12 reaching -120, base 8 giving -80, base 10 giving -100) still hold for regular characters.

A test should pin down two things for each of slots 11 through 14. With the checkbox unchecked, repeated HP-down clicks stop at -10 × base HP and FP-down clicks stop at -base FP. With the checkbox checked, both stop at 0. The test should also check that, outside Energy Reserve mode, an FP-down click at or below zero lowers HP by one.